Test code that talks to the local test server builds its own WebClient requests by hand, repeating the authorization header, URL assembly, form encoding and JSON parsing in each place. Tests should make these server calls in one consistent way, so they are shorter and harder to get subtly wrong.

Right now Upload opens a WebClient, sets the Authorization header from Utilities.Jallerio.Common.GetAuthKey(), posts "datas=x" to /users/register with UploadString and deserializes the reply into an IDictionary. Only then does it set Content-Type and post the upload body. The upload body escapes World with Uri.EscapeDataString but leaves access_token and name unescaped. RegisterElsewhere in the other test does the same registration through UploadValues instead. The duplication is the real problem: each copy handles encoding and headers a little differently.

I want a shared Post(server, path, key, value, ...) that takes alternating field names and values, sets the auth header, form-encodes every value, posts to the server's port and returns the parsed reply. Its definition probably belongs in a common test base or helper, and I still need to check where. Both callers then collapse to one line per request, and the System.Net usings go away, along with System.Collections in Upload's file. A test should confirm that the register reply still yields access_token, and that a World containing characters like & or = reaches the server intact.